The generated parser for CREATE INDEX, CREATE VIEW and TRUNCATE decrements state.followingStackPointer directly after each subrule call. The other parser files for ALTER TABLE, IF statements and expressions use PopFollow() instead, so one follow-stack operation is written two ways across the partial class. That inconsistency makes the code harder to read and review. It also ties these rules to one field of the recognizer state, which makes changes to follow-stack handling more fragile. The goal is for every subrule call in this file to pop the follow set the same way as the rest of the parser, with no change in parsing behaviour.

In this file every subrule call follows one pattern. It calls PushFollow with the rule's follow set, invokes the subrule (tableID, indexColumnList, indexColumnItem, columnList, selectStatement), decrements state.followingStackPointer, and only then checks state.failed. The order matters. The follow set is popped before the early return, so the stack stays balanced even when a subrule fails, for example when indexColumnItem hits the closing parenthesis after a trailing comma in "(a, )". The sibling partial-class files for alterTableStatement, conditionalStatement and expr write the same step as PopFollow(). The problem is therefore about consistency and encapsulation, not a parsing bug.

I am replacing each raw decrement with PopFollow() at the same position: right after the subrule returns and before the failed check. That keeps the balancing guarantee the existing comment describes. I also have to update that comment, because it talks about "the decrement". It should now say that PopFollow does the popping. I am not touching PushFollow, the backtracking guards, or the stream_*.Add calls. The sites are the two calls in createIndexStatement, the leading and the looped indexColumnItem calls in indexColumnList, the optional columnList and the selectStatement in createViewStatement, and tableID in truncateStatement.

I considered another route: keep the raw field access and leave the other files alone. The code already calls PopFollow elsewhere, though, so converging on that helper is the natural choice. PopFollow is probably a runtime-provided method that decrements the same pointer, but I should check its definition to confirm it does nothing extra, such as bounds checks or clearing entries, that would change behaviour during backtracking. I should also look at the rest of this file and the partial-class files I am not editing for leftover direct decrements, so the conversion is complete rather than partial.

The edge cases are the failure paths. If a subrule fails while backtracking or during error recovery, the pop still has to happen exactly once before the return. A test should parse valid statements: CREATE INDEX with a column list, CREATE VIEW with and without a column list, and TRUNCATE. It should also parse invalid ones such as a trailing comma in the index column list and a missing parenthesis. For each case it should assert that the resulting tree or error is unchanged and that the follow stack depth is back to its starting value after the top-level rule returns. That last check would catch any misplaced or doubled pop.